The web shop setting screen's product picture table has no columns, so code that fills it or reads its fields has nothing to work with. The pictures should load and show on this screen the way they do on the other shop screens.

Today Setting_Load reads the database and FTP settings from PublicVars and then refreshes the lists. ProductImages is probably a DataTable that nothing on this screen gives a schema, so rows written later can't address fields by name. I'll define the columns in Setting_Load before the refresh calls: index (int), fileName (string), status (string), pkweb (long), image (byte[]) and alttext (string). I'll wrap that in a check for Columns.Count being zero, so a second load or any other code that already built the table doesn't hit a duplicate-column error. I'll still check that the column names and types match what the rest of this screen and the other shop screens expect.

An image file may be missing from the FTP site, which leaves that row's image bytes null. ConvertByteArrayToImage currently passes them straight to a MemoryStream, and that throws on null. I'm changing it to return null for null bytes. Tests should cover that the table has these six columns after load, that a second load adds none, and that null bytes give a null image.